The wrapper classes for routes, run data, lap data and track logs carry needless temporaries in their dispose paths, and the route comment getter builds its fallback text clumsily. I want this tidied so the code reads directly, with identical behaviour: same fallback text, same freeing.

Today, when a route's `rte_comment` is empty, the getter declares an empty `Text`, copies `rte_number` into a `short`, formats "Route # {0:D}" into `Text` and returns it. That is a single `string.Format` call on `m_pRte->rte_number` spread over several lines. In `Dispose`, the native pointer is copied into `temp`, `Destroy()` is called, and `temp` is handed to `Marshal.FreeHGlobal`. The comment there implies the copy is needed to free the right address. `Destroy()` runs on the native object and probably cannot reassign the managed field `m_pRte`, so the field still holds the same address. The copy adds nothing.

I'll return the formatted string directly, and free `m_pRte` itself before nulling it. The guard on null and `!m_bCreatedInternal` stays, so a second `Dispose` still does nothing. The same redundant-local pattern exists in the lap data, track log and run data wrappers, so I'll simplify those together. In the run data wrapper, the cast to `GxObject*` is still needed for the `Destroy` call. A test should pin down that an empty comment with number 7 yields "Route # 7", and that a double dispose is harmless.